The AutoFit view no longer matches the APIs it depends on. Starting a temporary session passes explicit non-volatile and no-care-point arguments, and the module-name lookup refers to `SetModuleId` through the `IAutoFitManager` interface. Both are out of step with the surrounding code. The AutoFit view should build again and still start the initial AutoFit session and resolve the module name the same way.

In two places the view starts a temporary session owned by `TemporarySessionOwner.CommonOwners.AutoFitInitial`. Both calls pass `isVolatile: false` and `initialCarePointId: null` explicitly. The cancel path calls `ResolveModuleName` with `nameof(IAutoFitManager.SetModuleId)`. The other changes probably reshape `StartTemporarySession` so that those two arguments are either gone or covered by defaults. They probably also mean `IAutoFitManager.SetModuleId` can no longer be referenced that way. I still need to confirm both in the interfaces.

My fix is to call `StartTemporarySession` with only the owner, relying on a non-volatile, no-care-point session being the default. That default has to be checked, or behaviour changes quietly. I am replacing the `nameof` with the literal "SetModuleId" so the resolver gets the same string it got before, with no other dependency. The cost is that a literal is no longer caught by a rename, so other callers of `ResolveModuleName` need a look. A test should pin that the `AutoFitInitial` session is still started as non-volatile, and that the cancel path still resolves "SetModuleId".